Two gaps in the game's tests need closing. A player whose only opened creature is creature 4 should still get a creature from the chest popup; with a fixed random seed of 8 that should be exactly one creature 0. Separately, when the exchange-rate service answers with an error and no rates, price conversion should keep asking until real rates arrive, rather than staying at zero for the rest of the session.

The chest test already checks flight timing. I want to extend it with a fresh player: delete the persistent PlayerData.json, set GAME_RANDOM_SEED to 8, call base.Restart, then clear the variable so later tests are not pinned. I open creature 4 twice, click the chest and call ShowVA on VAChestPopup. My reading is that seed 8 rolls creature 0 and no opened creature is lower than 4, which is probably the case that used to go wrong. I assert Count(0) is 1, one creature and no more. Clearing the seed right after the restart matters, or other tests would inherit it.

For rates, the current test restarts and expects PLN 44 to convert to 11 straight away. The case it misses is a body holding only an error object. I suspect the offers code stores such a reply as its rate table and never asks again; whether it does still needs a look. I want the test to write an error to rates.json, restart, and expect "0" after a wait. Then it writes good rates (USD 1.1, PLN 4.4) and expects 11 to six places after another wait. That proves a refetch happens without a restart. The existing check that unknown XYZ gives "0" stays at the end.